The scene controller base class puts opening braces on their own lines, while the project is moving to same-line braces. Bring this file in line with that style so the codebase reads consistently, and leave its behaviour exactly as it is.

SceneController in the Unicorn namespace does two things. In Awake it asks MainController.Instance whether the game has started and, if so, calls Init. The base Init clears the Android back button so that each scene sets its own. Its namespace, class and method declarations all put the opening brace on the next line. The other classes being touched in the same pass (PopupUI, AbstractBackground, FadingPopup, PopupController) are being moved to same-line braces, so this file has to follow to keep the convention uniform.

The change is formatting only. I am joining each opening brace onto its declaration line and leaving the bodies, the doc comments and the virtual signatures alone. The existing if-blocks already use same-line braces, so nothing there needs to change. No behaviour moves, so there is nothing new for a test to pin down beyond the project still compiling and scenes still initialising as they did.